The test for IP projects that mix channels across the first bridge and specific bridges sets up the nLight platform extension registration by hand, duplicating logic that belongs with the application-extension tests. It should share that setup so registration stays consistent across test classes.

Right now the test in NLightPlatformExtensionTests checks Platform.GetExtensionsForPlatformType(GetType(IPPlatform)) for NLightPlatformExtension and registers it with Platform.RegisterPlatformExtension if it is missing, then reloads the IP templates. That guard mirrors what NLightApplicationExtension does at startup. If other tests need the same registration, each copy can drift, and because the registration is global state, the tests could interfere depending on execution order.

I'll replace the inline check with a call to NLightApplicationExtensionTests.EnsureRegistered, keeping the template reload right after it since the comment explains that the IP templates must be reread to pick up nLight's. That helper probably needs to be added or made public in NLightApplicationExtensionTests, with the same idempotent behaviour: register only when not already present, so repeated calls across test classes are harmless. The test itself should still assert the warning about mixed first-bridge and specific-bridge channels.